The injection control-type enum now names its values None, PositiveControl, NegativeControl and BlankControl instead of No, Positive, Negative and Unknown. The control-type picker and the colour converter still use the old names, so the presentation layer no longer builds. Both should use the new names, while users keep seeing the same four choices, labels and colours.

SelectControlTypeViewModel fills ControlTypes with four hard-coded entries. "Not a control" maps to No, "Positive control" to Positive, "Negative control" to Negative, and "Blank" to Unknown. The comment explains that Unknown is offered as "Blank" so it matches the blank colour in ControlTypeToColorConverter. Those member names no longer exist on MethodRunInjectionControlType. I point each entry at its renamed value: None, PositiveControl, NegativeControl and BlankControl. I leave the display texts and order alone. I also reword the comment so it says BlankControl, not Unknown. Blank is now a real member name, not a reuse of "unknown", so the old reason for the mapping mostly goes away, but the link to the converter still matters.

The converter needs the same renames in its switch cases and class summary. Its resource keys and default branch stay as they are. While I'm in this class I'm also declaring the private readonly PropertyChangeProperty<bool> that backs IsOpen. I need to check that the IsOpen getter and setter read and write it, and that the constructor's "starts closed" state still holds.

A test should check that the picker lists exactly those four enum values with their labels. It should also check that each value maps to its brush key, with None resolving to WhiteBrush.